In the three-phase MVA calculation, the per-phase current locals are named ampASum, ampBSum and ampCSum. Each one holds a single phase's value, or zero when that phase is null, so the names wrongly suggest running totals. Rename them to describe what they hold, so readers don't misread the MVA formula. Behaviour must not change.

Right now each phase current is read into a local called ampASum, ampBSum or ampCSum. If IsAnalogNull reports the input as null, the local is set to 0.0 instead. The three locals are added together only inside the mva3 expression, along with kvVal and the 1000·√3 divisor. So each local holds one phase's value and is never a sum. The "Sum" suffix is misleading, especially since the comment above talks about "the sum". I'll rename them to ampAValue, ampBValue and ampCValue. These names match the kvVal naming style and say what each variable really is. I'm not pulling the sum out into its own named local, because that adds a line and doesn't make the formula any clearer.

This is a pure rename. The null-to-zero handling, the divisor constant and the PublishResult call all stay exactly the same. The only places to update are the three declarations and their single use in the mva3 line. The other calcs are being cleaned up in the same way, with misleading names like MvaThreshold and rattle being fixed. Existing tests should pass without edits. It would still help to have a test that pins 100 A per phase at 13.8 kV to about 2.39 MVA, and another that checks a null phase counts as zero.